The document viewer code no longer fits the reorganised object model. The event-argument namespace is now called FBEventArgs, not EventArgs, so that it stops clashing with System.EventArgs and with locals of that name. The business classes (routes, route steps, users, plugins, record notifications, stamps and so on) are now reached by their plain names, not through the old EngineMTO and FBBusiness prefixes. The viewer must build against this layout without any change in behaviour. Routing, route-step tasks, record notifications, plugins and stamps should work exactly as they do today.

The viewer refers to business types in a mix of styles today. Some places use the short name: it already writes `New User`, `Base` and `BaseCollection` unqualified. Others prefix the type with `EngineMTO.` or `FBBusiness.`, as in `EngineMTO.RouteStepTask`, `EngineMTO.RouteStep`, `FBBusiness.Route`, `FBBusiness.RoutePath`, `FBBusiness.Plugin`, `FBBusiness.User`, `FBBusiness.RecordNotification`, `FBBusiness.RecordNotificationCollection`, `FBBusiness.Document` and `FBBusiness.Stamp`. Event args are built as `EventArgs.RouteStepTaskEventArgs` and `EventArgs.ViewerEventArgs`. In the same code, the route-step button handler declares a local variable that is itself named `EventArgs`, and the click handlers spell out `System.EventArgs` to avoid the clash.

The project's namespaces are being reorganised. Elsewhere the import becomes `JalneVan.FBEventArgs`, and types like `JalneVan.Annotation.Annotation` collapse to plain `Annotation`. Once that happens, the old qualifiers in this file stop resolving. `FBBusiness` is also used as a member in this code, in `FBBusiness.GetObjectItem`, `FBBusiness.Plugins`, `FBBusiness.LoggedInUser` and `FBBusiness.WireCollection`, and `m_FBBusiness` is a field. So using `FBBusiness.` as a type prefix is at best confusing and probably ambiguous with that member. The old `EventArgs` namespace name collided with `System.EventArgs` and with the local of that name. That collision is the reason for the rename.

The fix is to drop the `EngineMTO.` and `FBBusiness.` prefixes wherever they name a type, in declarations, `CType` targets, `For Each` loop variables and the `StartPlugin` parameter. Event-arg types get the `FBEventArgs.` prefix instead. I could add `Imports` aliases to keep the old spellings working, but that would hide the reorganisation and keep the ambiguity with the `FBBusiness` member alive. I could also qualify everything with `JalneVan.`, but that is verbose, and the file already relies on short names like `User` and `Base` resolving. I have to be careful to leave every `FBBusiness.` that is a member access alone: `GetObjectItem`, `Plugins.FindPlugin`, `LoggedInUser.Stamps`, `LoggedInUser.RecordManagementRights` and `WireCollection`. `FBEnumerations.` and `Viewers.Forms.` stay as they are.

There are a few edge cases. In the route-step handler, the local `EventArgs` is kept. With the namespace called `FBEventArgs`, the `New FBEventArgs.RouteStepTaskEventArgs` expression can no longer be misread against the local or against `System.EventArgs`. `rt` and `NewUser` are declared as `Base`, then round-tripped through `CObj` and cast to `Route` or `User`. Those casts must target the same runtime classes as before, or the prompt's returned object will fail to cast. The same applies to the casts from `Button.Tag` to `RouteStepTask` and `Plugin`, and to the result of `FindParent(...RouteStep)`. This only works if each short name resolves to the one class that the old qualified name meant. If two namespaces that this file imports both expose, say, `Route` or `Document`, the build becomes ambiguous. That still needs a look across the imports.

Other code has to move with this. Any handler of `FB_ViewerEvent` or of the route-step task event that names `JalneVan.EventArgs` needs its import or qualifier changed to `FBEventArgs`. That probably includes plugins built against the viewer interfaces. Sibling viewers, such as the admin viewer and the business layer that switches to `Imports JalneVan.FBEventArgs`, are changing in the same way. I should check that no leftover reference to `EngineMTO.` types remains anywhere in the project.

Because the behaviour is meant to stay identical, a test should pin down the following. The project compiles with no ambiguous-name errors. A route-step task button still raises its event with a `RouteStepTaskEventArgs` whose `AutoStep` and `ActionType` drive the later branches. `FB_GetPluginsAfter` still arrives as a `ViewerEventArgs` carrying `pnlPlugins`. Routing to a route or to a user still passes a correctly cast `Route` or `User` to `m_Document`. Approving or dismissing a record notification still loads, updates and saves the `RecordNotification`.